The shared helper that paints hatch and pattern fills goes by the opaque name zcBZ. Every renderer and chart shape calls it: SVG, PDF, the WPF surface, and bar, area and 3D series. Because the name says nothing, it is hard to find or understand. The helper should have a descriptive name that says it paints patterns, used the same way at every call site, with rendering output left unchanged.

In this SVG-writing surface class zduZ, three places call the static zcBZ.drawPattern. The first is the polygon pattern path, which closes the points with stoz_pp_close, wraps them in a zglZ and passes rounded coordinates and size. The other two are the arc-band and pie-like fill paths. Each of those writes a clip group and then draws the pattern over the bounding box, extending the height by thick where the band is shifted down. After the call it closes the group with "</g>\n". Nothing about this behaviour is wrong. The only problem is that the class name zcBZ gives no hint that it is the pattern painter, so anyone reading a call cannot tell what it does.

I'm renaming the class to OZPatternPainter rather than wrapping it or adding an alias. An alias would leave two names for one thing, and the call sites are already spread across the PDF surface, the WPF surface and several chart shapes. All of them need the same mechanical update, including every drawPattern overload: the rectangle one, the polygon one and the one taking a series area. Arguments stay exactly as they are. A test should check that SVG and PDF output for the arc-band and polygon pattern cases is byte-for-byte identical before and after, and that nothing still refers to zcBZ so the build succeeds.